The "Last Exceptions" entry in the File menu currently hands the exception journal service object itself to the windows service as the dialog to show. The journal should be displayed through a proper dialog view model that wraps the journal data and provides the standard dialog commands. That way the window behaves like the application's other dialogs, and the service stays a data source rather than acting as UI.

Right now the main view model takes an IExceptionJournalService from SolveLix.Services.Contracts.ExceptionJournal. The LastExceptions command calls _windowsService.ShowDialog(exceptionJournal), so the service is treated as the dialog view model. That mixes two roles: the service collects exceptions, and it is also expected to be the thing a window binds to. I want a separate dialog view model, built when the menu command runs and given the ICodeCruiserDialogCommands the constructor already receives plus the journal. Each time the menu is opened it then gets a fresh dialog instance over the same long-lived journal.

For this I depend on the concrete ExceptionJournalService from SolveLix.CodeCruiser.ViewModels.Services.ExceptionJournal, not the contracts interface, and the using directive moves to match. That means the DI registration probably has to register that concrete type, or resolve it under both the interface and the concrete type, so that everyone shares one journal instance. I still need to check that the ExceptionJournalDialogViewModel constructor accepts (dialogCommands, exceptionJournal) in that order, and that the windows service can map it to a view. A test should pin down that running the LastExceptions command calls ShowDialog with an ExceptionJournalDialogViewModel, not with the service, and that the dialog exposes the entries from the injected journal.